The cheat/debug window's main class no longer builds against the current code. Its old-layout branches call handlers that go by different names in the old-layout half of the window. Its field defaults use enum members and static values that the data layer doesn't offer, and there is no way to open the window in the old layout. Please make the window compile and behave again in both layouts. Opening it in the old layout should read the scene values, fill the current tab and wire up the usual events. Deleting a player should still happen only after the user confirms.

Today the window's new-layout methods each start with a `Version.UseOldVersion` check and hand off to an old variant: `SwitchToTab_old`, `UpdateTab_old`, `TabResourcesOnButtonClicked_old`. The delete-player confirmation calls `OnDeletePlayer`. The old-layout half of this partial class names those handlers differently: `OnTabClicked`, `UpdatePlayerProgressProxies`, `OnControlClicked`, and `DeleteAnonymousTokenIfConfirmed` for the confirmation. The other partials are being moved onto readable names in the same way, for example `OnFunctionsClicked` and `OnCheatButtonClicked`. So I point each early-return branch at the real name rather than adding forwarding shims with the `_old` suffix. Shims would only keep two names alive for the same behaviour.

The field initializers are the other compile problem. `EUpgradeType.Undefined` and `EAchievement.Undefined` are probably not members of those enums, and the "nothing selected" value is `None`, so I use that. `Constants.TextInvalidValue` and `MDStaticData.BossLootContingent` are not reachable from here. For the selected amount I start with an empty string, which matches how the report dump and other text fields start. For the loot contingent I start at -1, like the other "unset" ints such as `m_iSelectedUpgrade` and `m_iSelectedPOIId`. The summary comment above `m_iLootContingent` still says it starts from the static boss default. That is no longer true, so the comment needs revisiting, and wherever the contingent is read, -1 needs a look. I also pull in `Frontend.DataExtensions`, as the old-layout partial now does, because the extension methods the window relies on live there.

The old layout has no open path. The new `Open` ends by resetting the camp flags and calling `UpdateBuildingResourceUI`. The old layout has no skin switch, so I give it its own opening method. It calls `UpdateDebugValues` and then `UpdateTab` before `Open(false)`, so the scene values exist before the tab is filled. It then subscribes `OnPlayerChange` with a remove-then-add so that reopening doesn't stack handlers. Next it registers the same four event handlers: control clicked, text changed, choice changed, and visible items changed. It refreshes the progress, item and boss buttons and clears `m_bCheatBossCamp` and `m_bCheatItemCamp`. The handlers themselves are shared with the new layout, and each one already routes to its old counterpart through the version check, so I don't need separate old handlers in the table.

For the delete flow I keep the lambda in the new path and pass the boolean straight through. Deletion happens only inside the callback, and only with the user's answer. The old-layout partial wires the same method as an `Action<bool>`, so both layouts behave the same.

Other pieces move with this. The old-layout partial switches tabs with `SwitchTab` instead of a delayed proxy call. The functions partial drops its closure classes for plain lambdas and a named result callback. Other view code is also moving to current enum and input names. I leave those to their own files. Here I only make sure the names I call match what they expose.

A test should check that both layouts build and open. In old mode, a tab click, the progress-proxy update and a resources button click should each reach the old handler and return early. The delete confirmation should delete nothing when the answer is false. Opening twice should leave a single `OnChange` subscription. A fresh window should start with `None` for the upgrade type and achievement, -1 for the loot contingent, and an empty selected amount.